The test base class keeps its own copies of the scene-building helpers for creating objects and adding components, copies that also exist in the level-building code. Its trigger helper duplicates the level's box logic too, and tests build the same side rock by hand more than once. Test scenes should be built with the same helpers as real levels, without maintaining two versions.

SceneTest defines protected Make and Add, which match private helpers in the static Level class. Its Trigger creates an object at (0, 1, z) with a trigger BoxCollider of size (4, 2, depth). Level already has a Box helper that places an object at (0, 1, z) and gives it a BoxCollider with a given size and trigger flag. The duplication is only there because Level's helpers are private. So I will make Make, Add and Box public in Level and pull them into the test files with "using static Level". Then SceneTest can drop its own copies, and Trigger becomes a call to Box with size (4, 2, 1) and trigger true. Level's Make also takes an optional parent that defaults to null, so existing calls still build the same thing.

Trigger loses its depth parameter. Every caller has to be checked, and any that passed a depth other than 1 needs handling. The two TriggerTest cases that build a rock at (10, 1, 0) with a SphereCollider can use a shared Rock helper instead. HeatTest, WeaponTest and ControlsTest need the static import if they call Make or Add. The existing trigger tests should still pass with unchanged launch and activation timing.